Reading the maternity record (Mutterpass) documents gives wrong results in three places. An encounter that holds more than one matching organizer or code element is returned several times, so callers see duplicate encounters. Dates from earlier today are treated as future and thrown away, which loses entries recorded the same day. A value element with no type attribute gives nothing at all, while the organizer version of the same lookup falls back to the "value" attribute. Each encounter should be returned once, and any date up to the current moment should be accepted. Values without a type should read like the organizer version.

Right now the encounter search walks the encounter's children down to each "code" element. Every time a code matches pOrganiserCode and pOrganiserCodeSystem, it calls list.Add(child). An encounter with two matching organizers, or two matching codes in one organizer, lands in the list two or more times. The comment there even says so. Callers that count or loop over encounters then see the same one twice. The date helpers, the node-based parser and GetDateTime, compare against DateTime.Today. That value is midnight, so any parsed date with a time after 00:00 today compares greater and counts as future. The de-DE retry then returns null for it. The existing comment says today is accepted, but that only holds for a date at exactly midnight.

For the duplicates I could break out of the nested loops once a match is found. But the match sits several foreach levels deep, and breaking out cleanly would mean flags or a restructure. A check with list.Contains(child) before adding is smaller and covers every path into the add. XmlNode compares by reference, and the same node object is what gets added, so Contains finds it. The lists are encounter lists in a single document, so the linear scan costs little. I keep the List rather than switching to a set, because callers probably rely on document order.

For dates, comparing against DateTime.Now keeps the intent, which is to reject anything after the present moment. It stops rejecting entries from earlier today. A time later today is still rejected, and so is tomorrow. I change both branches in both helpers the same way. In the first branch the throw still hands off to the de-DE attempt, and that attempt has to apply the same bound. Otherwise the retry would let through a time that the first branch refused. I also fix the comments that describe the old "today" behaviour.

For the value lookup, detail.Attributes["type"] is null when the attribute is missing. Reading .Value then throws, and the surrounding handling turns that into null. Adding a null guard before the "ST" comparison lets the code carry on to the following branch. Per the organizer overload, that branch should read the "value" attribute. I still need to confirm the code after the check does exactly that and doesn't touch the type attribute again. If LocateValue itself can return null, the guard doesn't help there, and that is left as it is.

Tests should cover several cases. First, an encounter with two matching organizers, and one with two matching codes in one organizer, each come back as a single list entry in the original order. Second, a date a few minutes before now is accepted by both helpers, in both the fixed-culture and de-DE formats. Third, a date later today and a date tomorrow both give null. Fourth, a value element with no type attribute returns its "value" attribute rather than null. The time-based tests should build their inputs relative to DateTime.Now, so they don't fail when run near midnight.